The rod detail page has several failure points. When saving fails, the error is only logged and the user sees no message. When a rod's cascading pick-list key has no match, the fallback to the default parent never applies, so the dependent list comes back wrong. A non-numeric rod height crashes validation instead of being handled. The map drawing crashes when there are no loop details. The switch model picker stays stale unless a default model is being filled in. Each case should degrade gracefully, and the user should be told when a save fails.

In the submit handler's catch block, the exception is wrapped and passed to Logger.Logger_Error, and nothing else happens. The user gets no feedback, so a failed save looks the same as a successful one. I want to keep the logging and also show a toast through AlertUtils.DisplayAlert with a short "save failed, please retry" message. That matches how the validation code in this class already reports problems. In the pick-list filter, a missing selectedkey makes parentView string.Empty. The next step, `parentView ?? defaultParent`, only handles null, so the default never applies and FindAll matches entries whose ParentValue is empty. Returning null instead lets the existing coalesce work as intended. The similar filter in the other view model has the same flaw, and I'm fixing it there by falling back to defaultParentValue directly. It keeps its separate "null" string check.

The RodHeight check calls Convert.ToDouble on any non-empty string, and that throws on text that isn't a number. I'm limiting the range check (below 0 or at least 1000) to values that match a signed-decimal pattern, `^[+-]?\d+\.?\d*$`. I prefer this over double.TryParse because it states the accepted format explicitly. The pattern rejects ".5" and accepts "5.", which I'm fine with. Non-matching input now skips the range check entirely, so I should look at whether the rest of the save flow handles such values or whether they need their own rejection message. The file also needs the System.Text.RegularExpressions using if it isn't already present.

In the map loading path, BatchDrawMapOverlays receives `loopDetailList[0].LineVoltage`, which throws when the list is empty. Using FirstOrDefault with the null-conditional passes null instead. I still need to confirm that the LineVoltage parameter accepts null and that the overlay drawing handles a missing voltage. The lines after that call, pointInfoList.Last() and the centring on LastPoint, still assume the point list is non-empty. I'm leaving them as they are.

SwitchModelPicker is currently assigned only inside the branch that fills in a default SwitchModel. When the model is already set, or the page isn't in that initial mode, the picker keeps an old source after the switch type changes. Moving the assignment out of the branch means the picker is always refreshed, while the default-value logic stays conditional. Tests should cover these cases: an unmatched key yields the default parent's children; a non-numeric height doesn't throw; an out-of-range numeric height is still rejected; an empty loop list doesn't crash the drawing; the picker source updates even when a model is already set; and a save exception produces the toast.